The custom control leaks GDI resources. It never releases its brushes, pens and bitmaps when the control is disposed. It also creates two new fonts on every paint and never frees them. Forms that repaint often or create and destroy these controls slowly use up GDI handles. The control should free everything it owns, and it should not leak on each repaint.

Today the control's Dispose override disposes only `components` when `disposing` is true. The brushes (whiteBrush, powerBrush, DimRelBrush), the pens (myPen, blackPen, greenPen) and the bitmaps (bmpGreen, bmpYellow, bmpRed, bmpBlue) are left for finalizers. The paint path is worse. It constructs a fresh Arial font at 6.5 for the power line and another at 6 for the DimRel line inside each DrawString call, and neither is disposed. That means two font handles leak per repaint. I am disposing the owned objects inside the existing `disposing` branch, after `components`, so finalizer-time calls don't touch managed objects. This probably assumes every field is always initialized, which I still need to confirm in the constructor. Otherwise a null check would be needed.

For the fonts, I could cache them as fields, the way the sibling control keeps myFont and arialFontFamily and disposes them in its own Dispose. The smallest correct fix is to wrap each font in a using block around its DrawString. Text layout and rectangles stay identical. A test should create and dispose the control repeatedly, force repaints, and check that the GDI handle count does not grow.